The FTP connection editor's designer serializer calls category and item accessors whose names are unclear, which makes the code that writes connection properties hard to read and review. Listing categories, listing a category's items and getting a category's display name should read under descriptive names, and the generated designer code must stay exactly as it is now.

Right now the serializer builds a fresh FTPConnectionProperties, walks the categories returned by L9kSpQqplQ() on the editor's Properties, and writes a category when its own flag (RjFSeuKnPA) is set or when any item from vv9SSGoqnn() has its flag (Op73Yya5yj) set. For a written category it emits AddCategory with category.Name, IyhScpOVqq() and the flag evaluated again. It then goes through vv9SSGoqnn() once more and writes only the flagged items. The accessor names say nothing about what they return. The sibling serializer in the other namespace calls the equivalent members on its FTPConnectionProperties and PropertyCategory types, and they are being renamed to GetCategories, GetItems and GetDisplayName, so this file should switch to the same names. Both call sites of the item accessor need the new name.

This is a rename only. The include test, the re-evaluated flag passed as the third AddCategory argument, and the rule that writes only flagged items all stay as they are. I am leaving RjFSeuKnPA and Op73Yya5yj alone to keep the change narrow. The renamed members themselves, and any other callers, probably change in other files, and I still need to check that nothing else refers to the old names. A test should compare the emitted CodeDOM statements before and after the rename. It should cover a category with only its own flag set, one that is written only because an item is flagged, and one that is skipped. It should also check the display-name argument and that unflagged items produce no AddProperty call.